The log file's path is built by gluing strings with backslashes. FolderPath ends in a separator and another is added, so the path carries a doubled separator. The path should be composed cleanly with the platform's own separator, so logs land in the expected place and tests can find them.

Right now the Log constructor sets FolderPath to the roaming ApplicationData folder plus "\axel\", with a trailing backslash. The write method then appends another backslash, the file name "JPK", an underscore, the date as dd.MM.yyyy and ".log". That gives a doubled separator, which Windows tolerates, as the existing comment admits. It is still fragile, and it hard-codes backslash. The same backslash concatenation shows up elsewhere: the JPKsFolder file name, the Archiwum destination and the Upo status path. I'll switch all of them to Path.Combine together, so joining is handled in one consistent way.

I'll use Path.Combine rather than just dropping the trailing backslash, so the separator is never hand-written and never doubled. FolderPath then has no trailing separator. Any other code that concatenates onto FolderPath probably needs a look. The daily file name stays the same. A test should compute ApplicationData/axel/JPK_<today>.log with Path.Combine and expect the entry to be written exactly there.